This form's code does not build because it imports `GlobalConfig` as if it were a namespace, so `ConfigLicenca` cannot be resolved. It should compile again and keep passing the client's CNPJ/CPF from the shared forms configuration to `CalbeVoBll` when the user confirms.

Right now the file has `using Zalneren.Forms.Util.GlobalConfig;` and then reads `ConfigLicenca.CnpjCpfCliente` unqualified when it builds the `CalbeVoBll`. Elsewhere in the forms code, `GlobalConfig` is used as a type holding static members, for example `Zalneren.Forms.Util.GlobalConfig.Config.FilHandle`. A plain using directive cannot name a type, so this import fails and the unqualified `ConfigLicenca` does not resolve. I could switch to `using static` and leave the call site as it is. That would hide which class `ConfigLicenca` lives on, and the neighbouring files are moving toward writing `GlobalConfig.X` explicitly. So I import `Zalneren.Forms.Util` and qualify the access as `GlobalConfig.ConfigLicenca.CnpjCpfCliente`.

This file also has `using Zalneren.Entity;`. If that namespace declares its own `GlobalConfig`, the short name becomes ambiguous, so that still needs a look. If it is ambiguous, I would fully qualify the name. Runtime behaviour should not move. The confirmation guard still returns early when the user declines, and `CalbeVoBll` receives the same CNPJ/CPF value as before. A check should confirm that the project compiles and that this value reaches the bll.